Several UI test classes each carry their own private copies of the same scene-building helpers: a named child object, a child with a component, a sprite, a digit number. The copies already differ in name and signature. One shared set is wanted, so the tests build widgets the same way and the code is not repeated.

In PauseAndStartTests, Child<T> makes a new GameObject under the parent and adds the component. Sprite calls Child<UISprite> and sets spriteName, which it requires as an argument. EndOfRunOfferTests has the same pair plus an untyped Child. HudTests calls its copies Obj and Spr, and there spriteName defaults to empty. I am pulling them into one static class, Widgets, which the tests reach through "using static". That way call sites keep calling Child<T> and Sprite by their short names and barely change.

One behaviour changes. Child<T> first tries GetComponent and only adds the component when none exists, so Child<Transform> returns the child's own Transform and does not fail. Sprite gets a default spriteName of empty, which fits every existing caller. Obj now takes an active flag. PauseAndStartTests still has its own ChildObject that does the same thing as Obj. It could become a call to Obj, but I leave it for now. Every caller of the old names (Spr, the untyped Child) needs renaming. The existing tests should still pass unchanged.